Several UI test classes each carry their own private copy of the same barcode-scan helper. It sets txtBarCode on a form and raises OnKeyPress with Enter. Some of them also have a near-identical helper for typing into a text box and raising OnLeave. The copies have already drifted: one Leave hard-codes txtUserCode, and another takes the box name. Simulating a scan, or leaving a field, should work the same way in every test, and should be kept in one place alongside the other shared UI actions.

In this test class, Scan is a private static helper. It fetches the TextBox named txtBarCode through Ui.Get, sets its Text, and raises OnKeyPress with a carriage return through Ui.Raise. Two tests use it: the hold/lift test, which scans 10000000004/10000000008 and then 10000000005/10000000008, and the entry test with 10000000004/10000000001. The same body exists in at least three other test classes. Two of those also define a Leave helper, with different signatures. That repetition is the real problem.

The shared Ui helper class is where Get, Raise, Click, Answer, Pick and DoubleClick already live, so I'm adding the actions there. I'll write a general Enter(form, box, text) that types and presses Enter, and build Scan on top of it for txtBarCode. Leave takes the box name explicitly. Taking the name means the caller that used a one-argument Leave fixed to txtUserCode has to pass "txtUserCode" from now on. I'm not leaving thin private wrappers in each class, because they would just bring the duplication back.

Here, the change is mechanical: delete the private Scan and call Ui.Scan at each of the six call sites. The behaviour has to stay the same. The same control name, the same '\r' key press and the same order of scans come before the saves and Answer callbacks. I also need to check whether the System.Windows.Forms usings are still needed for KeyPressEventArgs. The existing tests are the check. They should pass unchanged, with the same messages and store state they asserted before.